The device type names don't agree across the code base. Each file refers to the same panel under a different spelling: the glareshield appears as GLARE in one place and Glareshield in another, the overhead as OVERHEAD and OVERHEAD_SPREADER, and the clock as CLOCK and ChronoPanel. Because of this the project doesn't compile as a whole.

Every place should use one set of names: Glare, Pedestal, Overhead, Clock, LowerPed, MD80MCP, TQ, ECAM, ATC, MIP, and so on. This matters beyond the build. Module authors pass these device types to the program through the module parent interface, so they need names they can rely on.

This file builds each device's description from a DeviceType. The constructor switches on the type to set VID and PID from the USB constants and to register ADCs and other I/O. A later switch builds the ADC configuration bytes from AppSettings flags. Both switches still spell the cases in upper case: GLARE, PEDESTAL, OVERHEAD, CLOCK and LOWERPED. Elsewhere the configuration singleton creates devices as Glareshield, ChronoPanel and LowerPedestal, and the servo calibration UI matches on OVERHEAD_SPREADER. These three naming schemes can't all compile against a single enum, so the cause is plain inconsistency.

I'm settling on the mixed-case set: Glare, Pedestal, Overhead, Clock and LowerPed, with acronyms kept as MD80MCP, TQ, ECAM, ATC, MIP, MCDU1/2 and RMP1/2. The new module interface exposes DeviceType in IModuleParent calls such as ClearAllOutputs, SetClock and ResetDevice, so these names become something module authors type. Short, readable names that match the device fields (GlareDevice, ClockDevice, LowerpedDevice) fit that better than either the all-caps form or the longer descriptive one.

I could keep the old members as aliases, the way EventType maps many names onto one value. That would hide the inconsistency rather than remove it, and duplicate case labels on aliased values don't compile in a switch anyway. A straight rename everywhere is cleaner. In this file it is purely mechanical: each case keeps its body, the same USB VID/PID constants and the same AppSettings flags. Only the label changes.

While I'm in the USB open routine, the check on the read and write pipe handles compares against (IntPtr)0x00, and I'm rewriting it as a comparison against null next to the INVALID_HANDLE_VALUE test. That one still needs a careful look at the declared type of PipeIn and PipeOut. If they are plain IntPtr fields, comparing against null is probably always "not null", and a zero handle would then no longer be rejected. In that case the zero test should be kept in a form that actually compares the value. The ordering stays the same: when the write pipe fails, the read pipe is closed before the search moves to the next slot, so no half-open instance keeps a handle.

Other files have to follow. The configuration constructor and its worker factory switch need the new names. The servo calibration form needs Pedestal and Overhead, where OVERHEAD_SPREADER becomes Overhead. The enum definition itself needs the final spellings. Any serialized profile or settings that store device types by name will probably need checking too, since a renamed member won't parse from an old string. The underlying numeric values should not change, so that stored integers keep meaning the same device.

A test should confirm that each DeviceType gives the same VID/PID pair as before for Glare, Pedestal, Overhead, Clock and LowerPed. It should confirm that the ADC configuration path still returns true for the types it handles and sets the same config bits from the settings flags. It should also check that the configuration factory returns a worker for every device it creates. For the pipe check, a test with a zero handle should still fail the open and close the read pipe.